The external IP lookup in the monitor always hits a fixed public check-IP page. That makes tests depend on the network, and the real address is unpredictable. I want the lookup address to be overridable from the environment, so tests can point it at a local page with a known address.

Right now funcGetExternalIp downloads a hard-coded check-IP URL through _WebProxy and keeps the first dotted-quad the regex finds. Any failure, including no match, gives an empty string. So the uninstall tests that match a contact by address and fingerprint can't control which address comes back. I'll read an environment variable, MONITOR_CHECKIP_URL, and fall back to the current URL when it is null or empty, so normal runs behave as before. An environment variable fits because the tests already drive XDG_CONFIG_HOME and MAUTIC_CONTACTS_FILE the same way. It also means no new config file or constructor parameter. WebClient probably accepts a file URI, so a test can write a small text file and point at it. The proxy setting is probably irrelevant for file URIs, but that still needs a check.

The test fixture has to save and restore the variable. It writes a file containing a known address and sets the variable to that file's absolute URI. Contact 12 gets that ip. The uninstall test should then show that contact 12 is tagged and dated. Contact 13 has no address, and its uninstaller date must stay unset. I'll also update the doc comment to mention the override.